Running a report command that opens a transaction does not keep its changes: the updates are gone once the command ends. The same report run also gets several other things wrong. A summary that only feeds formulas keeps adding up across groups, so each document's line totals include the earlier documents' lines. Char fields, short or long summaries, and summary types with no matching case do not come out as proper typed values, and a short integer column can fail to read. Transactional writes should persist, each group's figures should count only its own rows, every field type should produce a value, and grouping by a column the query does not return should stop the command with an error.

Today the runtime begins a transaction when a command asks for one but never commits it. The connection wrapper has BeginTransaction and no commit, so an update made inside a command is probably rolled back or dropped when the connection closes. I will add CommitTransaction to the data wrapper for each provider and call it when committransaction is set, after the reader path, the execute path and the scalar path. In the summaries, a task whose output is off skips AddCell. AddCell is the only place that clears a task, so that task keeps its running total into the next group. I will clean it before the continue instead of moving the reset somewhere else, because the formula pass still needs the value for the current group.

The type switches have cases that break with no cell. Char, Bit, Binary, Date, DateTime, Blob and Time in the row builder leave the cell null, and the default in AddCell does the same, so setting Name on the cell then fails. Char should become a StringCell, and the remaining cases should fall through to a decimal cell. Long and short summaries hold a decimal value, so they need an explicit conversion before SetValue. For Int16 columns, calling GetInt32 on the reader is probably what fails on Access, so I will read the column with GetValue and convert it.

The test should pin down the effect of each fix on one report. It should check a long-typed value (siguiente), a char field that comes out as text (inicial), and a per-document piece count of 4 for the second document, which shows the summary was reset. It should check a count summary per product (filas), and check that the document's Campo3 reads back "revisado" through a fresh driver after the command ends. Finally, grouping by Clave instead of Codigo should throw. I still need to confirm which code raises that error.